When dragging to rotate the whole cube on the vertical axis, the little orientation cube turns the wrong way or not in step, because its update follows the horizontal drag sign. Separately, the level-3 completion flag is not reset when loading a level with no saved progress. Both should be fixed so the indicator and level state stay correct.

In the vertical-drag branch, the code rotates rotationCube about z by signY when the touch starts on the left half of the screen, and about x by -signY when it starts on the right. It then calls littleCubeFace with signX and -signX. In this branch the movement is driven by signY, so the indicator gets a sign unrelated to the real rotation, which is probably zero or the wrong sign. I pass -signY for the z case and signY for the x case so the indicator matches the direction rotationCube actually turned. That sign mapping is inferred and still needs checking on the device in all four directions.

In recupererPartie, level3OK is reset only inside the branch for a saved key or a special level. If neither applies, a stale true from an earlier level survives. I move the reset to the top of the method so every call clears it. A test should load a level with no saved key after level 3 and confirm the flag is false.